Opening the patch tester developer scene and pressing play does nothing, because its start-up is empty. The scene should patch against the configured patch server into the local folder, then move on to its next scene. Developers can then check patching on its own, and the test run can cover it.

Today PatchTester.Start is an empty method. The scene has a public patcher field and a nextScene field, but nothing builds a patcher, sets Galrarel.PatchServer.uri or Galrarel.LocalPath.path, or initializes the AssetBundleManager. So the scene has no server to talk to and nothing to download. I'll make Start a coroutine. It creates a Galrarel.Patcher and points PatchServer and LocalPath at ReefSettings.patchServerUri and ReefSettings.localPath, the way the patch scene sets them. Then it yields on AssetBundleManager.Initialize with ReefSettings.simulatorMode, calls BuildPatchList and yields on DoPatch. Waiting on the coroutines in order keeps BuildPatchList from running before the manifest is in. That needs System.Collections for IEnumerator.

The move to nextScene presumably happens in Update once the patcher reports it is done, so the patcher has to set isDone at the end of its run. The scene table also needs a "patch tester" entry with nextScene set to "map tester". A test should pin down four things: the next scene loads, total is above zero, current equals total, and isError stays false. It should also check that a bundle actually lands under LocalPath.